Winning equipment with a star level of 4 or more in the shop does not show up correctly in the treasure reveal panel. The panel handles cards, weapons and items, but not equipment. Players should see the equipment's own name, icon, star-coloured frame and details, like the other reward types.

TreasurePanel branches on data.type. For each known ObjectType it casts data.Data to the matching config, sets lbl_name, the frame colour, the icon atlas and sprite, and fills ItemPerfab through CommonFunc.I.SetItemViewInfo. There is no branch for equipment. On the shop side, when EquModel.EquipStar >= 4, ShopPanel enqueues a TreasureItem typed ObjectType.Weapon whose Data is EquModel.CfgEquip. The weapon branch would then cast an equipment config as a weapon config. That mislabelling is the root cause.

I'll add an ObjectType.Equip branch next to the weapon one. It casts to Cfg.Equipment, uses equipCfg.name and equipCfg.icon, loads ClientDefine.EquipAtlas, colours the frame by equipCfg.starLv, and passes ObjectType.Equip to SetItemViewInfo. ShopPanel must enqueue ObjectType.Equip in the same change. I should check that SetCubeFrameColor and SetItemViewInfo accept ObjectType.Equip with an equipment config, and that EquipAtlas exists. A test should win a 4-star piece of equipment and check the name, icon and frame shown.